Code that wants to scale visual detail has no way to ask the game which quality tier it is running at. It has to read Unity's raw quality index, and any level beyond the project's three (low, normal, high) means nothing to it. We need one named tier, with unknown higher levels treated as the highest.

Right now the Game class exposes the splash object and some state, but nothing about quality. Any component that wants to thin out particles or effects would call QualitySettings.GetQualityLevel() itself and compare against magic integers. That ties it to how many levels happen to be configured. I'll add an enum listing the project's levels lowest first, in the order Unity's quality settings list them, and a static read-only property. The property clamps the engine index with Mathf.Min against the highest value, so a level past the last maps to high rather than to an undefined enum value. A static property is enough because the quality level is global engine state, not per-instance. I'm also adding a puzzleRoundInProgress flag with a private setter that only Game itself can set.

The mapping relies on the enum order matching the order in the project's quality settings, so that list needs a look to confirm it has low, normal, high in that order. A test should set the quality level to 0, 1, 2 and to a higher index, and check that qualityLevel reports low, normal, high, and high again for the higher index.